The C# wrapper for OBRingSearch no longer builds alongside the rest of the OpenBabel C# bindings. Its public constructor chains to a pointer-taking constructor that the class lacks. Its finalizer calls a disposal method that the class also lacks. Every call goes through the interop class under its old name, while the other wrappers now use the new one. The class should compile against the current interop layer and dispose of its native ring search properly. Callers need to be able to release it deterministically, and it must not leak or double-free when finalized.

Right now OBRingSearch holds a HandleRef `swigCPtr` and a protected `swigCMemOwn` flag. Its parameterless constructor is written as `: this(openbabelcsharpPINVOKE.new_OBRingSearch(), true)`, but the class has no constructor taking an IntPtr and a bool. The finalizer's body is `Dispose();`, but the class has no Dispose method. `getCPtr` is there, and so are the thin forwarding methods: SortRings, RemoveRedundant, AddRingFromClosure, SaveUniqueRing, WriteRings, BeginRings and EndRings. Each of them calls into `openbabelcsharpPINVOKE`. So the class is missing its ownership plumbing and is still bound to an interop class name that the rest of the binding has moved away from.

The rest of the binding now calls `openbabel_csharpPINVOKE`. OBAromaticTyper, OBSSMatch and the new OBError and VectorString wrappers all use it. Those wrappers also carry the standard pair: an internal `(IntPtr cPtr, bool cMemoryOwn)` constructor and a locked Dispose. OBRingSearch has to line up with them or the assembly won't compile. I'll rename every interop reference in this class, including both `SWIGPendingException` checks. The checks stay directly after the native calls in AddRingFromClosure and SaveUniqueRing, so a recorded native error is still tied to the call that raised it.

For the lifetime code I'll copy the shape OBSSMatch and OBError use, not the shape OBAromaticTyper uses. OBAromaticTyper derives from OBGlobalDataBase, so it upcasts the pointer, overrides Dispose and calls `base.Dispose()`. OBRingSearch declares its own `swigCMemOwn`, so it is a root wrapper like OBSSMatch. It gets a constructor that just stores the flag and wraps the pointer, and a `public virtual void Dispose()`. I could keep the old name alive with a small forwarding class under the old interop name, but that would leave two names for one interop layer. It would also leave OBRingSearch without disposal, which is half of what's broken.

Dispose needs to behave in a few specific ways. It takes `lock(this)` and checks for a nonzero handle first, so a second Dispose, or the finalizer running after an explicit Dispose, does nothing. It clears `swigCMemOwn` before calling `delete_OBRingSearch`, and it deletes only when the wrapper owns the native object. That way a wrapper made with `cMemoryOwn` false never frees memory it doesn't own. It then resets the handle to `new HandleRef(null, IntPtr.Zero)` and calls `GC.SuppressFinalize(this)`. After disposal, methods would pass a zero pointer to native code, and I'm not adding a guard for that. BeginRings and EndRings keep returning fresh owning iterator wrappers, which have their own lifetimes.

The interop class probably needs to declare `new_OBRingSearch`, `delete_OBRingSearch` and the method entry points under the new class name. That still needs a look, along with any other wrapper or hand-written code that still says `openbabelcsharpPINVOKE`. OBSSMatch also moves from `vvInt` to `VectorVecInt`, so code that builds those vectors to pass into Match will need updating too.

A test should create an OBRingSearch, call SortRings and WriteRings, dispose it, and then dispose it again without a crash. A second case should drop an undisposed instance and force a collection plus `WaitForPendingFinalizers`, to exercise the finalizer path. A wrapper built with ownership false should survive Dispose without freeing the native object. At minimum the whole assembly should compile, with no remaining references to the old interop name.